The command runner that drives scenes from scripts has several gaps. "hold" can only press the pointer wherever it already is, so a script cannot press and hold on a particular spot on screen. Calling a method on an object path only reaches its components, so something as basic as SetActive on the object itself fails. The inspect header says "(hidden)" even for objects that are simply switched off, which hides whether the parent is the cause. Printed values show nothing for unnamed objects and hide a material's colour. All of this makes scripted checks harder to write and to read.

Right now the "hold" case passes the whole rest of the line to ParseSeconds, sets Input.pointerHeld and waits, so the pointer goes down wherever Input.mousePosition already is. I want "hold S [X,Y]". I'll split the rest on spaces and tabs, read seconds from the first token, and if there is a second token convert it to a Vector3 and set Input.mousePosition before the press. When no arguments are given, ParseSeconds still gets an empty string, the same as before. Whether Convert accepts a two-part "X,Y" for Vector3 still needs a look.

For member calls, the runner first tries methods on the object's components, and if none match it falls back to a settable property or field of that name. GameObject's own methods are never tried, so SetActive cannot be reached. I'll add a step between those two: look the method up on typeof(GameObject) with FindMethod, check that its parameter count matches whether an argument was given, convert the argument to its parameter type, invoke it on go (or on null if the method is static), and print the result when the return type is not void. Putting this after the components keeps existing component calls unchanged. Putting it before the property fallback means a real method wins over a same-named property.

The inspect header currently adds "(hidden)" whenever activeInHierarchy is false. That repeats what "active False" already says. I'll only add "(parent inactive)" when activeSelf is true but the object is still not active in the hierarchy. In Format, an empty name prints as an empty string. I'll show the type name in parentheses instead, and for a Material I'll add its formatted colour. Destroyed objects still print "destroyed". Tests should cover: hold with and without a point; "SetActive false" through a path; the inspect header for a child under an inactive parent versus an object that is itself inactive; and formatting an unnamed object and a material.